In the menu-building loop, the local flag named `temp` says nothing about what it holds, which is whether the item's origin appears in the files list. Readers have to trace its assignment to understand it. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over `ListItemsCommon.GetAllItems(menuList)`, a boolean called `temp` starts false. It is set from `files.Contains(origin)` only when `Mode == "V"` or `pMode.EndsWith("C")`, and when it is true the item's name is added to `addToMenus`. So the flag means "this item's origin is one of the listed files", and the generic name hides that. A parallel cleanup of a `temp` variable elsewhere in the project renames it to `retention`, so I'm doing the same kind of rename here and calling it `isListedFile`.

This is a pure rename of a local, so the condition, the lower-case matching comment and the `Mode == "M"` branch after it all stay untouched. I'm not folding the check into one expression, because that would be a logic change beyond the renaming. No caller can see the variable. A test would only need to confirm that `addToMenus` still gets the same items in V, C-suffixed and other modes.